This skill fails when its parameter list has no third entry (the ability image ID). It reads that entry unconditionally and crashes. Skills configured without an image should still apply the immune state and simply show no ability image.

Right now the skill parses parameters[2] directly when it computes abilityImage, calling GetImageByID on the monster's MonsterAbility. When a skill is set up with only an ID and a duration in parameters[1], that index is out of range and the whole skill aborts before ImmuneState.Create runs. Later, when imageIndex is -1, abilityImage is cast to uint and looked up through ContentManager.instance.findContent as an AbilityImageContent. Without a real image ID, that lookup makes no sense.

I plan to guard both places on parameters.Length > 2. When the entry is missing, abilityImage becomes 0 and content becomes null. The existing content != null check then skips the image and poison handling on its own, so I don't need any new branch. I'm not making parameters[2] mandatory or failing early, because the immune effect itself doesn't need an image. A test should run the skill with two parameters and check that the immune state is applied and nothing throws. It should also check that three parameters still resolve the image as before.